The workflow action that lists the planning-offer reservations of a transport (by its IdOt) does not actually fetch anything when it runs: no reservations reach the iterator, so workflows built on it have nothing to loop over. The action should query the dispatch orderer API for that transport's reservations and hand them on as view models. If the call fails, the usual download-error handling should apply.

Apart from a small ResultCountHolder helper, this action class has no run body of its own. I'm giving it a RunCore override, the same way the sibling planning-offer actions in the same batch get theirs. It takes IdOt, replaces tags against DataSource, and parses the result with ParsingTools.ParseInt32 as a required value. It then sends a CreateTransportPlanningOfferReservationCommandV1Dto carrying that TransportId through DispatchApiRoutes.Send to the DispatchOrderer destination. The expected result is a List of PlanningOfferReservationV1Dto, and EcranAttente controls the waiting screen. I'm reusing that command DTO as the filter instead of adding a dedicated query type. The create-reservation action already builds the same DTO from IdOt, and only TransportId matters here. Whether the route resolves to the list endpoint from typeof(PlanningOfferReservationV1Dto) is something I still need to check in DispatchApiRoutes.

On failure I return DownloadData_Api_Operation, the download-error path. On success, ViewModelFactories.OnDownloadSucceeded maps the DTOs to PlanningRendezVousReservationViewModel for the iterator. The new using directives cover List, the DTO namespace, RequestApiDestinationEnum and the view model namespace. Tests should pin down that a tagged IdOt is resolved and parsed to the TransportId sent, and that an empty list still succeeds. They should also check that a failed response goes through the download-error path rather than producing view models, and that a non-numeric IdOt is rejected by the required parse.